Three flows in the settings and alerts screens need to behave correctly and be covered by tests.

First, the SNMP manager subnet on the system services page should be saveable with any prefix length from 0 to 32, and with no other; boundary values are probably handled wrongly today.

Second, after a firmware update fails, for example because of a wrong password, a retry that succeeds still reports the earlier error.

Third, "Restart device" from the system alerts dialog fires the restart without waiting for it, so errors from a busy or failing unit never reach the usual disconnection handling.

In the device state, RestartUnitAsync wraps its work in DisconnectionOnExeceptionsAsync, but inside that wrapper it calls RestartUnit().Forget(). The method therefore returns at once, and any exception from the restart escapes the handler that is meant to catch it and disconnect. The fix is to await RestartUnit inside the wrapper. I won't keep the fire-and-forget call and bolt on a continuation, because the wrapper already exists for exactly this purpose. To test it, the unit needs to be busy when the user restarts. In the alerts dialog callback I hold Unit.Lock on a background thread for a short while and start a GetAPIVersion read before the restart is pressed. That way the restart queues behind a read the unit has not yet answered.

In FirmwareUpdateDialogViewModel, a retry clears IsSuccess and IsFailure but leaves ErrorMessage as it was. The test builds its outcome from UpdateStateMessage plus ErrorMessage, so a stale error from the first try would still show after the retry succeeds. Clearing ErrorMessage together with the flags fixes this. The test should make a first attempt with a wrong password and wait for "Failed". It should then set the right password, retry, and expect a clean success with no error text.

The SNMP subnet check lives elsewhere, and I still need to look at how it parses the prefix. I suspect the problem is the digit count or the upper bound. The test sets the subnet to 10.0.0.0 with prefixes 0, 4, 9, 10, 32 and 33 and reads CanExecuteSave on the services view model each time. It expects every value except 33 to be accepted. That pins both ends of the range and the step from one digit to two.